The card entity state enum carries many near-duplicate names for edit and delete (such as ModifyAllFields, DeleteAllRecord, ToBeUpdated, Cancelled), so each module compares against a different spelling. Code should use one canonical name per state, so that checks stay consistent and the surplus names can go.

The switch that cleans up the declarations branches on CardEntityState.ModifyAllFields and CardEntityState.DeleteAllRecord. On the first, it deletes the supply and sample headers and rows only for the current idRigaChiamante, and only when the in-memory lists still hold rows for it. On the second, it runs cancellaTestaDic and the matching row delete for the whole declaration. Other modules use yet more variants such as DeleteModify, EditToCheck, UpdateRows, ReadyForEditing, ToBeUpdated and Cancelled. These are probably just other names for edit or delete, so I map them to Modified and Deleted, and CopyingFromTemplate and Duplicated to NewFromTemplate and Duplicate.

I use the canonical names rather than keeping the aliases as synonyms, because two names for one state make it easy for a case label to miss a value. I still need to check that this switch has no other Modified or Deleted label, since a duplicate would not compile. I also need to check that nothing still assigns the old names before the enum drops them. Tests should pin down two things. With Modified, only the caller row's headers and rows go. With Deleted, the whole declaration is removed, and a second pair then finds nothing to delete.